In the correction form (RettificheForm), the "Data Decorrenza Scheda" date editor is wired to the wrong field. Picking a date there fills the act's communication date (DataComunicazione) instead of the ANPR correction options' card start date. So the card start date never reaches the ANPR options, and the communication date gets silently overwritten. The date chosen in that editor should end up in the ANPR correction options, and DataComunicazione should be left alone. A test should guard this so the binding cannot drift back.

Today the date editor in RettificheForm binds its Date, DateChanged and DateExpression to ModelAtto.DataComunicazione. That is why the value typed into the card start date field lands on the communication date. The fix is to point all three of those bindings at ModelAtto.OpzioniANPRRettifiche.DataDecorrenzaScheda, so that reading, writing and the expression the editor uses all name the same field. I could fix only the DateChanged callback, but the editor would then show one field while writing another, and it would track validation against the wrong one. The validation message call that follows the editor still refers to DataComunicazione. I am not touching it here, but whether it should follow the new field probably needs a look.

After this, the editor reads through OpzioniANPRRettifiche, so that object has to exist when the form renders. Callers probably need to supply it, and I should check where ModelAtto gets built. The test model creates both a DatiAvvioProcedimentoDTO and an OpzioniANPRRettificheDTO, so rendering does not hit a null reference.

For the test, I render RettificheForm in the electoral module with a shared BaseAttiDTO. I find the editor through its "Data Decorrenza Scheda" caption label, taking the input or select next to it so the test does not depend on generated ids. Then I change its value to 2024-03-01. The test should pin down both sides: OpzioniANPRRettifiche.DataDecorrenzaScheda becomes 1 March 2024, and DataComunicazione stays at its default. The second check is what catches the old misbinding coming back.